Pressing the previous-month button while the journal shows January of the earliest year the year picker allows (the picker starts at 2008) breaks, because it steps outside the picker's range. The same applies at the latest year going forward. At either end, the button should simply leave the journal where it is.

Today bn_left_Click and bN_right_Click take calendar.Now, add or subtract a month, and write the result's year straight into nUpDownYear.Value, then set cB_Month.SelectedIndex. A NumericUpDown rejects a value outside its Minimum and Maximum, so stepping back from January of the first year, or forward from December of the last, tries to set an out-of-range year and fails. I will pull the shared logic into one helper that checks the target year against nUpDownYear.Minimum and Maximum. If the year is inside the range, it sets the year and then the month in the same order as now. If not, it does nothing. I prefer this to clamping the year, which would pair the edge year with the wrong month, and to catching the exception, which hides real faults.

A test should select January 2008, press bn_left, and assert that calendar.Now is still 2008-01-01.